Changing the blur behaviour's Color or ColorScalingFactor after an image has already been rendered gives the wrong tint. Each change recolours the picture that is already tinted, so the effects stack up and drift further from the intended colour. Any change should give the same result as colouring the original, untinted render once with the current settings.

Right now RenderToImage takes the base render and returns Colorize(bm, SquareColorValues(Color)). When Color changes, the callback passes b.image, which is already tinted, back into Colorize and assigns the result to image. The ColorScalingFactor callback does the same. So every change builds on the last tint instead of starting from the plain render. There is a second trap. According to the existing comment, Colorize writes into its input when that input is an unfrozen WriteableBitmap. If I only kept a reference to bm, the first Colorize could overwrite it in place, and my "original" would already be tinted.

So in RenderToImage I keep a frozen copy of the render in a new _uncolorizedImage field, made with GetAsFrozen before Colorize runs. When bm can be frozen, that guarantees Colorize only ever returns a copy and never touches the stored original. Both callbacks then colour that stored bitmap and fall back to b.image only if nothing is stored yet. If bm is null, nothing usable is stored, and the ColorScalingFactor path still gets null and leaves image null. If bm cannot be frozen, I store it as it is, and in that case it could probably still be changed in place. A test should set Color twice, or change the factor, and check that the pixels match a single colouring of the base render with the final values.